When the reset totalizer panel is opened in the frame host, nothing happens when I pick an action and press Execute. The device's totalizer is never reset or preset, and the panel's text is not translated. Opening that panel in the frame should actually carry out the chosen action on the device, the same way it works inside the DTM. Only then can the totalizer workflow be used and tested outside the full frame application.

Today the frame host shows the window, runs control.Init with the function id, records the window under control.InvokeId, and clears it up again on FormClosing. It does nothing specific to any panel. The PBLib reset totalizer panel, CCtrlResetTot, does not write to the device itself. It probably expects the frame to give it a translator and to handle its ResetEvent, so right now Execute goes nowhere. When the control's FunctionControl casts to CCtrlResetTot, I'll give it a CJaldetoPrivateGUITranslator for "PBLib" and attach a handler.

I'll put the device writes in a public shared routine that takes the DTM and the event args. That way the tests can attach the same handler to a panel they open through the data model, instead of copying the logic. The routine returns early when aDtm.Device is Nothing, so offline nothing runs. For the Preset action it writes args(2), the preset value, before args(0), the action. The device then has the value before the preset is triggered. Tests should check that Preset writes both TOT_SET_TOT "2" and TOT_PRESET_TOT, that a following Reset writes "1" and leaves the preset value unchanged, and that offline the Execute button stays disabled.